The pane base classes and related types, such as the setup control container, pane base, tab page base, dialog base and developer-mode interface, are split across several namespaces: UIBase, UIBase.Panes, UI, and UI.BaseClasses. The same type is named differently from file to file, which is confusing and makes builds fragile. These pane infrastructure types should live in one namespace, Cognex.GalnoRia.DataMan.UI.Panes, and every pane should refer to them there.

This designer-generated InitializeComponent builds four setup containers: setupContainerControlMain and setupContainerControl1 through 3. Each one sits on its own setup tab page next to the viewer, and today each is created through the fully qualified name Cognex.GalnoRia.DataMan.UI.SetupControlContainer. With the container moving into Cognex.GalnoRia.DataMan.UI.Panes, those four constructor calls need the new qualified name. The matching field declarations in this designer file probably use the same fully qualified form and need the same update. I'm keeping the names fully qualified rather than trimming them to the short form. The designer emits them that way, and the short form could collide with any type of the same name that is still reachable through UIBase usings.

Other files need the same work. Pane classes that derive from PaneTabPageBase, PaneDialogBase or PaneBase, or that implement IDeveloperMode, switch to the UI.Panes qualification. Files in the UI namespace that use these types get a using for UI.Panes. Usings that pointed at the old namespaces and are now dead get dropped. A full build is the real test, since any stray old reference fails to compile. It is also worth opening this form in the designer to confirm it still loads and that the four tabs still host their containers.